The job change flow in the attributes window has no test coverage. A player clicks "ChangeJob", picks another job from the picker, and the server answers. After that answer, the window should show the new job. Any item the new job now wears should also be dropped from the support equipment lists, and only the lists that actually changed should be saved back to the server. None of this is checked today, so a regression in the pick, the reply handling or the support-list cleanup would go unnoticed. Please add a test that pins the whole round trip down.

The fixture in this test class sets up a stage scene whose job table holds only one job, Knight with id 1. It loads one owned job record (uType 1, level 2) and makes it current. That is enough for the existing tests about the personal panel and the equipment grid, but nothing exercises a job change. A picker with a single owned job has nothing to switch to, so the fixture needs a second job. I'll add Mage with id 3 to the job XML and a matching DB_JOB_DATA with uType 3 and level 1 to the LoadData call. The earlier tests only look at the current job and the equipment grid, so a second owned job should not disturb them, though I'll rerun them to be sure.

The flow I want to cover runs in three parts. First, clicking the "ChangeJob" child of the window opens the job picker, and its m_JobGrid gets filled with NodeJobPanelOneRow entries. Second, clicking the row whose m_JobDataDB.uType is 3 sends exactly one C2M_ChangeJob with job 3. Third, the server's M2C_ChangeJob reply is handled, and it should do two things: refresh the picker's m_CurrentJobRow so its name reads "Mage", and clean the support eqpsets of anything now worn. I'll go through UICamera.Notify with "OnClick" instead of calling picker methods directly. That way the test covers the real button wiring, not just the logic behind it.

For the reply I'll call HandleM2C_ChangeJob on a MainTask, since that is where the client processes the message; this means importing TELRELIN.Tasks. The reply needs a stop block carrying the player's own id and a position, plus an outlook with job 3, because the handler probably moves the player and reads the new job from the outlook. To simulate the new job's gear, I'll write item 12 into the WEAPON slot of ACTUAL_EQPSET just before handling the reply. That stands in for what the server would have sent.

The edge cases live in the support lists. I'll seed SUPP_WEAPON with items 11 and 12 and SUPP_SHIELD with item 21. Once 12 is worn, the weapon list should shrink to just 11 and be saved. The shield list holds nothing that is worn, so it should not be saved at all. Asserting a single C2M_EqpsetSave pins that second half: an implementation that saves every support list regardless would fail. The saved eqpset's cId must be SUPP_WEAPON and its CurrentSetItems must equal { 11 }, which checks both the removal and that the other item survives.

I'll wait a few frames after each step except the pick, since the picker fills and the window refreshes on later frames. The test ends with scene.NoExceptions() so that an error swallowed inside a UI callback still fails it. If the production handler turns out not to do the cleanup or the refresh, the test will show that, and I'll look at the handler then.